In the card-controller helpers that register "target enters play" triggers, the two local triggers in each overload are called trigger1 and trigger2. Those names say nothing about which event each trigger listens for, so a reader has to look at each AddTrigger call to tell them apart. This is part of a wider clean-up of meaningless local names across the controller code (enumerable, m, flag, list and the like). The behaviour must stay exactly the same. Only the two locals in each overload should get names that say what they watch for.

Both overloads build a list of triggers and return it. The first trigger is an AddTrigger on TargetEntersPlayAction and checks criteria against TargetEnteringPlay. The second is an AddTrigger on CardEntersPlayAction and checks criteria against CardEnteringPlay, adding a test that the card IsTarget. The two overloads differ only in how they pass the trigger type: one takes a single triggerType and ActionDescription.Unspecified, the other takes triggerTypes with a named isConditional. The locals trigger1 and trigger2 exist only to be added to the list, and their numbered names hide the one thing that sets them apart, the action type each one hooks.

I'll rename them targetEntersTrigger and cardEntersTrigger, matching the comments above each call ("a target entering play trigger", "a card entering play trigger"). I'm doing this in both overloads so they still read as a pair. I did consider inlining the AddTrigger calls straight into triggers.Add and dropping the locals. I'm not doing that, because the file keeps a comment before each step, and separate named locals keep that step-by-step layout readable. Both overloads return a plain List<ITrigger>, so the returned type doesn't change either way.

The argument lists and lambdas stay as they are, and so do the order of registration and the order in the returned list. Callers may depend on that order, for example to remove triggers later, so holding it steady matters. The new names don't clash with any parameter in these methods: criteria, response, triggerType or triggerTypes, triggerTiming, isConditional and outOfPlayTrigger. The locals are scoped to each method, so nothing outside them is affected.

The other controller files get the same kind of rename at the same time: matchingPlaysThisTurn, noMatchMessage, playVerb, isEligible, destinations and destroyActions. Those touch only local names and parameter names. Renaming a parameter can break a caller that passes that argument by name, so I'll check for such callers. There's no behaviour to test here. A build, plus the existing tests that cover targets entering play, should show that both triggers still fire and that the list still holds the TargetEntersPlayAction trigger first and the CardEntersPlayAction trigger second.